In the settings dialog, entering a non-numeric value such as "1a" into the API session expiration box, or into the hard API session expiration box, and clicking Save crashes the form with an unhandled conversion error. The form should instead show the same auto-logout error dialog it already shows for out-of-range numbers. It should not save anything, so bad input is rejected cleanly.

Right now the save handler checks that each expiration text box is non-empty. It then calls System.Convert.ToInt32 on the text twice, once for the lower bound of 0 and once for the upper bound (MaxSessionExpirationIntervalMinutes or MaxHardSessionExpirationIntervalMinutes). Convert.ToInt32 throws a FormatException on text like "1a", and probably an OverflowException on huge numbers, so the error dialog is never reached. I'll declare a local int before each check and use int.TryParse with an out argument inside the same condition, negated, between the length check and the range checks. Short-circuit evaluation means the range comparisons only run on a value that parsed. This also parses once instead of twice. It keeps the existing structure and messages, and avoids wrapping the whole block in try/catch.

Edge cases: empty text is still caught by the length check, but TryParse would reject it anyway. Overflowing digit strings now fall into the error path rather than throwing. Leading or trailing whitespace and a leading sign are accepted by TryParse's default style, and the range check still applies. The test should set "1a" after the "61" case, assert the auto-logout error message, and confirm the registry database name stays empty. The hard-expiration box needs the same fix, and it is worth a similar test.